After restoring backup plans and settings in the console, the console keeps working from the settings it already had in memory, so the restored settings file does not take effect until restart. The restore should make the console pick up the restored settings immediately and release its held locks cleanly.

In the restore-completed handler, the code logs, prepares the environment, calls ResourceReleaser.ReleaseAll(), clears the mutexes collection, and later, after reading EngineSettings.Instance.Accounts, calls AppSettingsStore.IncreaseCounter() before re-enabling plan watching and reloading plans. Bumping a counter probably does not invalidate the serialized settings the console has cached, so the settings file that the restore writes back is not read again. The fix is to call SettingsManager.ClearSerializerCache() at that point, so the next access deserializes from disk. I'll add a short comment explaining why. The releasing step should go through MutexLocker.ReleaseAll(), which pairs with the mutexes.Clear() that follows. The old helpers may be removed or renamed elsewhere, and any other callers still need a look.

The cache clear has to come before PlanRepository.ReloadPlans(), so reloaded plans see the restored settings. It should run whether or not e.Error is set, and it stays ahead of that check. A test should restore a settings file that differs from the in-memory state. It should then assert that the settings read afterwards match the restored file, and that no mutex is left held.